The main tab bar presenter no longer builds against the current core APIs. The presenter lifecycle, the banner message type and the banner service's remove call have all changed shape, so this file is one of the things breaking the build. It needs to work with them again without any change in behaviour. The login-expired and login-failed banners must still stay on screen until the user acts, the "logging in" banner must still be dismissable, and clearing login banners must still remove all three kinds.

Today the presenter builds its banners with a `canBeRemoved` argument. The expired-session banner and the refresh-failed banner pass false, and the "LoggingIn" info banner passes true. `BannerMessage` probably now takes a `NoDismiss` flag with the opposite meaning, so I have to invert each value rather than rename it. That gives `NoDismiss: true` for the two login-button banners and `NoDismiss: false` for "LoggingIn". If I copied the old booleans across, the user could swipe away the only path back to login, or "LoggingIn" would get stuck on screen. `RemoveLoginBannerMessages` passes "LoginExpired", "LoggingIn" and "CouldNotLogin" as separate arguments. `RemoveMessages` apparently no longer takes a variable number of ids, so I wrap the three ids in an array and keep the same set. The presenter lifecycle interface seems to need an `InitView` member now. The presenter has no view setup of its own, so an empty body next to `ConnectListeners` is enough, and it keeps the current startup order.

The same core work turns `TK` into a static class with nested classes. Other files switch to `using static`, and I should check whether this file's imports need the same fix; its `TK.Login.LoginButtonTitle` references probably still resolve. A test should pin down that the two login-button banners cannot be dismissed, that "LoggingIn" can, and that after `RemoveLoginBannerMessages` none of the three ids is left.